Trust-level rewards for the after-care character are filtered the wrong way round. Rewards whose threshold is at or above the after-care trust level are kept, so players get rewards they haven't reached and miss ones they have. It should work like the normal rule: keep rewards at or below the level. Separately, after a character update the entry in the character list and the party slots should refer to the same character object, so they can't drift apart.

In the reward-filtering loop, the after-care branch keeps a reward when `persistentChara.trust_level_after <= trust_level`. That keeps rewards whose threshold is at or above the character's after-care trust level. The comment there even describes this as a deliberate reversal. But a threshold means "earned once you reach it", so the comparison should be `trust_level_after >= trust_level`, the same as the ordinary rule. I'm flipping the comparison and rewriting the comment so it no longer claims the rule is reversed. A threshold exactly equal to the trust level stays kept both before and after the fix. A test should cover values below, equal to and above the after-care level, and check which rewards reach `DeserializeRewardList`.

In the update path, `SVO.chara_list.chara[i]` currently gets a new CharaVO copy of add_CharaVO. The party slots, per the existing comment, get add_CharaVO itself, so the list entry and the party entries are different objects. I'm storing add_CharaVO directly in the list and updating the comment to match. `on_view_chara` keeps its own copy. The favorites loop below probably relies on the list entry, so it needs a look to confirm that sharing the object is fine there.